This accounting business class no longer builds against the current order, order-detail, product and reception APIs. Its calls still pass arguments those methods no longer accept, such as the forced database-read flags, `docType`, `checkRequest`, and the old sanad and printer options on reception save. Some also pass arguments in the old order. The class should build again and keep its existing flow: load the product, load or create the sell order with its detail line, remove any stored reception, and save the reception to the server with the same timeout and retry count.

Today the class loads the product with `fromDatabase: true` and fetches the sell order with `docType: Document.Sell` plus a `fromDatabase` flag. It builds an order detail by calling `SetProductGuidAsync(system, _prdGuid.Value, true, ...)`. It removes an existing reception with `checkRequest: false`, then saves `_reception` with `saveSanad`, `sanadPriority`, `yearCheck`, printer names, `sendingMessageTimeout` and `deferred`. The reception `SaveAsync` now takes `(EnSystem system, bool sendToServer, Priority priority = Priority.Normal, ...)` with `timeout` defaulting to 60000, `short tryCount`, and an optional `orderSanad`. Most of the old named arguments simply do not exist there any more, so the calls fail to compile.

I am adapting each call site rather than adding overloads that bring back the old parameters. The other callers of these methods are already moving to the new signatures too. The order lookup takes `factorType: Document.Sell`. `SetProductGuidAsync` now wants the product guid before the system. The remove call drops `checkRequest`. The save passes `sendToServer: true` and `timeout: 60 * 1000`, which keeps the old 60-second wait. The old sanad, year-check and printer options have no counterpart, so I leave them out and keep `orderSanad` at its null default. Dropping `fromDatabase` means reads probably go through the cache now, and I still need to check that this is acceptable here.

One edge case: `tryCount` must convert to the `short` the save now expects, so I will check the local's type. A test should pin down three things. The rebuilt order gets one detail carrying the product guid, quantity and price. An existing reception is removed before the new save. The save goes to the server and its result is merged into the returned value.